The director test checks the text of the power-saving labels, such as the active power pack and the wake-on sleep timer. It never checks that the group box holding them can actually be shown to the user. I want the test to confirm that this group is visible once it is displayed, so that a regression that leaves it hidden is caught.

Right now the test compares spActivePowerPackLabel and spWonSleepTimerLabel2 against "2" and "65" and then moves on to connecting a second AmtSystem. In WinForms a label's Text can be read whether or not the label is on screen. So these checks would still pass if powerSavingGroupBox3 stayed hidden, and the user would never see those values. What is missing is an assertion about the panel itself.

I'll use the existing PanelDriver.Show helper on the group box rather than setting Visible by hand. That probably takes the same route the UI takes to bring a panel forward. Then I'll assert on Get<GroupBox>("powerSavingGroupBox3").Visible. The Visible getter in WinForms is false while any parent is hidden, so the check also covers the group's containers. I'll put it right after the label checks and before the other system connects, while the panel still reflects the first device. No production code has to change for this test.